In run mode, the assign control can crash when it fires. If the right-hand variable of a one-to-one assignment cannot be found, or the value to assign to an integer variable is not numeric, an unhandled exception escapes instead of the assignment simply not applying a value. Separately, after an assignment the OFF-state background appears to share state with the ON-state one, so setting the OFF caption can also alter the ON state. The control should tolerate missing or non-numeric values without throwing, and the two background states should stay independent.

In the OneToOneResToLocal and OneToOneLocalToLocal branches, the code calls WELDATECVariableManager.Instance.GetVariableBaseonClassAndIndex and reads .Value on the result straight away. If the lookup returns null, for example for an unknown class or index, that read throws a NullReferenceException in the middle of the run-mode handler. I plan to keep the result in a VariableMonitorInfo local and read Value only when it is not null. Otherwise modifiedValue keeps whatever value it had before. The update request is still raised with that value, so I need to check that its starting value is a sensible fallback.

The integer path has a similar fragility. When the left variable is TP_INT, Convert.ToDouble(modifiedValue) is evaluated before int.TryParse ever runs. The TryParse therefore guards nothing, because an empty or non-numeric string throws a FormatException first. I could wrap the block in a try/catch, but the code already uses the TryParse style. Switching the conversion to double.TryParse and chaining it with the existing int.TryParse keeps that style and avoids using exceptions for control flow. If either parse fails, modifiedValue passes through unchanged, which matches what already happens when the int parse fails. The odd `* (1 / 1)` factor is integer division equal to 1, so I leave it as it is. Culture-dependent decimal separators still need a look, since double.TryParse uses the current culture, as Convert.ToDouble does.

The third issue is in the background handling. Before SetOFFStateBackgroundEntity is called, the handler assigns OnStateAssignBackgroundCommonEntity to OffStateAssignBackgroundCommonEntity by reference. After that assignment both states probably point at the same object, so writing OnCaption into the OFF entity's Caption also changes the ON entity. SetOFFStateBackgroundEntity, given the ON-state serializable entities, probably already fills in the OFF entity, which would make the reference copy redundant as well as harmful. I intend to drop that assignment and rely on SetOFFStateBackgroundEntity alone. I still need to confirm that it initialises OffStateAssignBackgroundCommonEntity when that entity is null, because the Caption write afterwards depends on it.

Tests should cover four cases. First, a one-to-one assignment whose right variable lookup returns null must not throw. Second, a TP_INT target with a non-numeric or empty value must not throw and must pass the value through. Third, a numeric string such as a decimal must still be truncated to an integer. Fourth, after the assignment the ON-state and OFF-state background entities must be distinct objects, and setting the OFF caption must leave the ON caption unchanged.